IsSuccessOrMoreData reports the wrong outcome for card responses. A plain 90 00 success is not recognised as success, while the 62 83 warning is counted as success. Callers that check this property misread ordinary successful commands. It should return true for 90 00 or whenever SW1 is 9F.

Right now IsSuccessOrMoreData builds a string from Sw1 and Sw2 with "X2" formatting and compares it to "6283", or falls back to HasMoreData, which checks for SW1 equal to "9F". The status word 90 00 is the normal success code for a smart card, so a clean success gives false. Meanwhile 62 83, which is a warning and not a success, gives true. The doc comment says the same wrong thing, so the mistake is in the intended constant and not just a typo in one spot. The fix is to compare against "9000" and to correct the summary to match. I keep the HasMoreData branch exactly as it is.

I am keeping the string-formatting comparison rather than rewriting it as a numeric check. This keeps the change small. "X2" pads to two uppercase digits, so "9000" matches reliably. Callers that relied on 62 83 counting as success probably need a look. A test should show that 90 00 gives true, 62 83 gives false, 9F with any SW2 gives true, and something like 6A 82 gives false.